Rolling over last year's payers and recipients from the prior-year Access file leaves records that do not match the ones entered in the program or brought in by the spreadsheet import. Their tax IDs are stored exactly as typed in the old file rather than in the program's standard layout. They carry no entity type. Their descriptions keep an internal "PY:" marker. Because the tax IDs are not normalised, the "payer already exists" check can miss a payer whose ID is written differently. Rolled-over records should look the same as any others, and duplicate payers should be caught reliably.

Right now `CreatePayer` and `CreateRecipient` pass `row("FEDERALID")` and `row("R_SSN")` as raw objects into `NewEntity`. `NewEntity` then encrypts `taxId.ToString` as is, so whatever punctuation the old Access file held ends up in `BusinessEntity.TaxId`. The insert also sets `IsTaxIdSSN`. `EntityType` is never given, so rolled-over filers and recipients have none. Elsewhere the spreadsheet import is moving to encrypt `StringUtil.GetFormattedTaxId(tin, isSsn)` and to write `EntityType = "Recipient"`. Rollover should produce rows of that same shape, or the two paths will disagree about what a stored tax ID looks like.

The description marker is the other loose end. I write "PY:" plus `COMPFEDID` for payers and "PY:R" plus `PERSID` for recipients. `CreateRecipient` needs the payer's marker because it looks up its filer with `b.Description = @Description`. `UpdateStateOrProvince` also uses `Description LIKE 'PY:%'` to pick out the rows whose state codes it upper-cases. Nothing in this class clears the marker afterwards. The class comment only says it lasts "until ResetBusinessEntityDescription clears it". So the marker can survive into the user's data. My plan is to call `ResetBusinessEntityDescription` at the end of `UpdateStateOrProvince`, after the UPDATE that still needs the marker. I will update the class summary and give the method a short comment saying it now does both jobs.

I am choosing this over clearing the marker in a separate pass after each payer or recipient, because recipients must still find their payer by it. It has to live until every recipient is in. I still need to confirm in the base class that `UpdateStateOrProvince` runs after all payers and recipients are copied, and only once per rollover. I also need to check what `ResetBusinessEntityDescription` actually resets: only "PY:" rows, or something broader. If the caller already invokes it separately, a second call is probably harmless, but that needs a look.

For the tax ID I am changing `NewEntity`'s `taxId` parameter to `String`. Each caller then formats before passing it in: `False` for the payer's `FEDERALID` and `True` for the recipient's `R_SSN`, matching the `IsTaxIdSSN` values already sent. `EntityType` goes through the existing `more` param array as "Filer" and "Recipient". That is simpler than teaching `NewEntity` to infer the type. I have not checked what `GetFormattedTaxId` does with an empty or null SSN, or with a value that is already formatted. Calling `ToString` on a DBNull cell gives an empty string, so I should confirm the helper copes with that and is probably idempotent on already-formatted input.

The duplicate-payer check in the function near the end decrypts each stored filer `TaxId` and compares it with the prior-year `FEDERALID` string exactly. Older rows may be stored raw and newer ones formatted, so an exact comparison can fail for the same number. I will run both sides through `GetFormattedTaxId(..., False)` so that formatting differences no longer matter. This does decrypt every filer row, but it already did.

A test should roll over a small prior-year file and then check several things. Every new filer and recipient should decrypt to the formatted tax ID and carry `EntityType` "Filer" or "Recipient". Recipients should be attached to the right filer. State codes should be trimmed and upper-cased. No "PY:" description should remain afterwards. The test should also cover a payer whose ID is stored unformatted in the current database but formatted in the prior-year file, and the reverse. In both cases the payer should be reported as already present.